In the sync folder page, freeing a folder currently excludes it from syncing instead of deleting only the local copy. Adding a discovered computer folder goes through a known-computer path that doesn't fit a brand-new folder. Freeing should reclaim disk space while keeping the folder synced. Adding should register the folder as an ordinary new computer.

The row's FreeTask awaits page.form.ExcludeFolder157(page.mirror, folderName) and then calls page.later() in a finally block. So "free" actually takes the folder out of sync for that mirror. A user who picks free expects the local files to go and the cloud copy to stay tracked. I'll point it at the form's RemoveLocalCopy157 with the same mirror and folder name. The try/finally stays, so the page still refreshes when the call throws.

The add row's match requires a computer folder that is not a drive or workspace, is bound via PairStore77 to the form's identity and workspace, and whose LocalRoot equals the folder under SamePath152. Its AddTask calls AddKnownComputer152. I'll switch it to AddComputer131, which is probably the general add path. I still need to check that AddComputer131 takes a bare folder and copes with a root that is already bound. A test should check that free keeps the folder in the synced set with no local files, and that add creates exactly one computer entry.